In the angle-logging form, the X/Y angles and the `exitFlag` and `Logging` flags are stored as boxed `ValueType` objects. Every test or arithmetic use has to cast them back (for example `(bool)Logging`), and a wrong cast only fails at runtime. Give these fields their real types so that mistakes show up at compile time and the code reads clearly.

Right now `xangle` and `yangle` are declared as `ValueType`, and `exitFlag` and `Logging` are static `ValueType` fields initialised to `true` and `false`. A doc comment even warns that the boxed bools must be cast back before they can be tested. The log handler does `if ((bool)Logging)`. `ReadAngles` takes the angles as `ref ValueType`, so whatever it stores is boxed, and callers have to guess the real type. This is needless boxing. It also means assigning, say, an int or a string-parsed value of the wrong type compiles fine and then throws on unboxing. I'll declare the angles as `double` and the flags as `bool`, change `ReadAngles` to take `ref double`, drop the cast and the now-obsolete comment. Wrapping in helpers would keep the boxing, so plain typed fields are the fix.

Everything else that touches these fields needs a look. The body of `ReadAngles` probably parses strings like "+12.34". It must now assign a double, not something else. Any other `(bool)exitFlag` casts or object-typed uses, such as formatting the angles into text, may need adjusting. A test should feed a line like "+12.34,-05.67" through the reading path. It should check that the angles come back as those doubles and that starting and stopping still toggles `Logging`.